Three shared client controls hold on to stale values. The client/site selector's ClientAndSiteInfo keeps returning an earlier match after the combo text changes to something that matches no list item. The storage-examine setter leaves old SeId/SsId labels when the new record has null ids. The unit picker's UnitCode setter writes to the input box, not the displayed code. The controls should show and return only current data.

Two of the bugs come from a setter or getter that never resets state. In SetCrmStorageExamine the label is written only when SeId or SsId is non-null, so a later record with a null id reads back the earlier id. The ClientAndSiteInfo getter loops over the list stored in cboClentAndSite.Tag and assigns _clientAndSiteInfo only on an ID-and-Name match. When nothing matches, the field keeps whatever it held before. UnitCode reads xLabel1.Text but writes xTextBox1.Text, so a value set in code never shows up in the getter. The fix in each case is small. I empty lblSE_ID and lblSS_ID in an else branch. I set _clientAndSiteInfo to null before the loop inside the guarded branch. I point the UnitCode setter at xLabel1. I am not clearing the id labels beforehand instead, because the else branch keeps each field's rule next to the field it governs.

In the existing tests I add assertions for each case. Typing "杭州网点" after a match should give null. Assigning a record with only Hurl24 set should read back SeId and SsId as null and Hurl24 as "1". Setting UnitCode to "BJ01" should read back "BJ01" and leave UnitName as "未找到站点". I still need to check that the null-id read comes from the getter parsing an empty label.